In the other-delivery inventory screen, when the grid shrinks so that the remembered row no longer exists, the last row is reselected only if that row number is above 1. Otherwise nothing is reselected. One method also lets its errors escape unhandled instead of reporting them like other screen events.

After the grid reloads, the code restores the selection on dgvOtherDelivery from rowidex. If the index is still in range, it selects that row and makes DeliveryNo the current cell. The fallback that clamps to the last row is guarded by rowidex > 1. So a remembered index of 0 or 1 that is now past the end, such as index 1 after the list drops to a single row, falls through and nothing is selected. I'll drop the > 1 guard so any out-of-range index clamps to Rows.Count - 1 and _rowIndex is updated to match. One edge still needs a look: with zero rows, Rows[Count - 1] would fail. I need to confirm that an empty grid is handled before this branch. A test should cover a two-row grid reloaded to one row with index 1 remembered, and expect the last row to be selected.

Separately, a catch block around line 991 does throw ex, which resets the stack trace and lets the exception leave the handler. I'll route it through ExceptionManager.HandleEventException with this.ToString(), the current method name and this.Text. That is probably the convention other event handlers here follow. MethodBase needs System.Reflection, so I need to check that it is imported.